Every scanning screen's view model keeps its own copy of the guard that stops an old scan loop from continuing once the screen appears again. The same counter and check are copied into each file. This should live in one shared place, so each screen keeps a single loop and the logic cannot drift between copies.

Each view model here has its own private _scanGeneration. Its appearing handler increments the counter before calling ScanBle(true). AutoStopScan and AutoStartScan remember the value, await a Task.Delay, and return early if the counter has changed meanwhile. A delay left over from a previous appearance therefore ends quietly instead of starting a second loop. The code is identical in every file, apart from whether it writes Task.Delay or the fully qualified name. I want to move it into the base view model, which these screens probably derive from; that still needs a check for each one.

I'll add a protected method to bump the counter and a protected async method that delays and returns whether the generation is still current. Each copy then becomes a single early return, and no screen keeps its own field. The counter isn't thread-safe. The copies weren't either, so behaviour stays the same as long as the increments happen on the UI thread. A test should re-raise the appearing message during a pending delay and confirm that only one stop/start cycle continues.